In the Quick List manager, moving several selected entries up or down at once does not work correctly. Selecting two adjacent entries and pressing Shift Up or Shift Down should move each of them exactly one place and keep their order. Today the block gets scrambled.

Both handlers in frmQuickList loop with For Each directly over lst.SelectedIndices and call ShiftItem on each index. ShiftItem changes the selection while the loop is still reading that live collection, so the indices go stale partway through. Shift Down has a second fault. It walks from the top, so an upper entry moves onto a slot that a lower selected entry still holds, and that entry can be pushed twice. Its guard also checks only the first selected index against the end of the list, when it should check the last.

My fix is to copy the selected indices into an ArrayList before the loop. For Shift Down I reverse that copy so the lowest entry moves first, and the guard uses the last selected index. I'm keeping ShiftItem as it is and not reworking how it handles the selection. A test should select two adjacent middle entries, shift them up one place, then shift the pair down again and confirm the original order comes back.